Reading a parent record through one of the lazy-loading navigation properties on the models (such as the bulk-payment request parent or the beneficiary bank account) throws an exception when the foreign key points at a row that no longer exists or is not returned. Callers then crash instead of handling a missing parent. The property should return null in that case, consistently across all models.

Right now each navigation getter builds a query from its foreign key, such as WsRmtBulkSendPaymentReqInFK or BeneficiaryFK, calls the matching DTO loader (WsRmtBulkSendPaymentReqIn_X, CustomerBankAccount_X and so on), and takes element [0] of the result. It then caches that element in the backing field. If the query returns no rows, indexing [0] throws an out-of-range exception, which surfaces from what looks like a simple property read. The guard before the query only skips non-positive keys or keys without a value, so a positive key that refers to a missing row still throws. I could add a count check around each call, but the expression form is repeated in many models. Switching every call to FirstOrDefault keeps each getter a single expression and yields null for an empty result. The loaders probably return a list or array, and FirstOrDefault works on either as long as System.Linq is imported. So each touched file needs that using directive, and the same edit applies to every model that uses the [0] pattern.

One consequence is that a null result is not cached, because the ?? check treats null as "not loaded". Repeated reads of a missing parent will therefore query again each time. A test should confirm that a missing parent returns null rather than throwing, and that an existing parent still returns the first row and is cached.